The facade wall element still reads its display strings through `Resources.ResourceHelper`. This covers the singular, plural and genitive type names, the title of the property dialog, and the fallback plane name. The string lookup now comes from the `ResourceHelper` in the CaltaRa namespace, so these strings should be resolved there as well. That keeps the element consistent with the rest of the module and lets it keep building and showing its labels.

Right now the facade wall resolves every user-visible label with `Resources.ResourceHelper.GetString`. That covers `GetTypeName` for the Singular, Plural and Genitive cases, the text of the property page dialog, and the `PlaneName` getter when `Props.ObjectName` is empty. Across the module, lookups are being moved to `Torvolio.CaltaRa.ResourceHelper`. Other element files import it through a `using ResourceHelper = Torvolio.CaltaRa.ResourceHelper;` alias, so this file has to follow or it will resolve against the wrong helper.

In this file I'm writing the fully qualified form, `CaltaRa.ResourceHelper`, inside the `Torvolio.CaltaRa.Elements` namespace, and not adding an alias. That is only five call sites, and qualifying them makes the target clear without touching the usings. The keys themselves don't change: `strFacadeWallSingular`, `strFacadeWallPlural` and `strFacadeWallGenitive`. I still need to confirm that the CaltaRa helper actually holds these keys, or the labels could come back empty. The default branch of `GetTypeName` still hands off to the base class, and `PlaneName` still returns `ObjectName` when one is set. A check should confirm that each case name and the unnamed plane name come back as the expected non-empty localized text.